The IFC attribute configurations use many overlapping, inconsistent names for mapping direction, such as IfcToDb, Export, GaltenixReadonly, ProvideValueTodPrisaTra and Bidirectional. That makes key lookup and flow direction hard to read and easy to get wrong. The room configuration should state clearly that the function number is the matching key and that the name is export-only.

Right now the room configuration adds RoomFunctionNumber → Name without an explicit direction, so whatever default AddElement applies decides its role. The comment calls it the key that matches model spaces to register rooms. LongName is marked Export. Elsewhere the key lookups use different members to find the key element: ExternalToGaltenix in one place, IfcKeyToDb in another. So a key declared one way may not be found by the other. I'm collapsing the directions to three values: Key, ToGaltenix and ToExternalApplication. Every configuration and the key getters then agree. I'm doing this rather than adding yet another alias or mapping between the old names.

For rooms, Name gets Key explicitly, so the key getter, which takes the first element whose direction is Key, finds it. LongName becomes ToExternalApplication, which keeps the rule that an import never overwrites the register name. The old members probably disappear, so every caller needs updating, including any not yet visited. A test should pin down that the room key property returns the RoomFunctionNumber element, and that LongName is never applied on import.